When the log file grows past its roll size and one of the rename or delete steps fails, for example because a rotated name is locked or taken, logging stops for good with no error. A failed roll should leave logging running, in the current file if need be.

Right now, once result_file.Length exceeds LogRollSize, the code sets Writer to null and then deletes the ".5" file. It shifts ".4" through ".1" up by one, moves the live file to ".1", and only after that creates a new StreamWriter. If any File.Delete or File.Move throws, for instance because the target is a directory or a file held open elsewhere, the exception skips the line that recreates the writer. Writer stays null and every later message is dropped. I will wrap the delete and move steps in try and put the StreamWriter creation in finally. The exception still propagates to the caller, but the writer always comes back. If the live file was never moved it appends to that file, which grows past the limit until a later roll succeeds. I prefer this to catching and swallowing because a rotation failure should not be hidden. The other rolling logger has the same null-then-recreate shape, so it gets the same finally. A test should make ".1" a directory, write past the roll size, and check that the last message still ends up in the base file. It should also clean up that directory afterwards.